When a user selects whole lines in the VBA editor by dragging down to the start of the next line, the add-in counts that next line as part of the selection. Prompting on such a selection and replacing code then also changes or removes a line the user never meant to include. A selection that ends at column 1 should cover only the lines above it.

Today the selection reader takes iStartLine through iEndLine from the code module. It cuts the last line down to iEndColumn - 1 characters and the first line from iStartColumn on. When iEndColumn is 1, the last line becomes an empty string, but it still counts as a line of the selection. The selection text then ends with a trailing line break plus an empty piece, and a replace later swaps out that whole line range, so line 10 goes away. I will normalise this right where the bounds are read. If iEndColumn is 1 and iEndLine is greater than iStartLine, I step iEndLine back by one and set iEndColumn to that line's length plus one. The existing substring logic then keeps the full line. A single-line selection at column 1 is left alone because the condition requires iEndLine > iStartLine.

The test selects modOrders from line 8, column 1 to line 10, column 1 and sends a prompt. It then replaces the result with one Dim line. It checks that the empty line after it, OrderTotal = 0 and End Function all survive. That pins down that only lines 8 and 9 were replaced.